Online play can only be exercised from the test suite today. The interactive host has no way to let a player's game join the in-process server, have a joined player send a chat line, or list the players and chat. I want host commands `join`, `say` and `players` for that. A respawned online player should also come back at the city's online spawn point, which the tests should check. The current respawn test only checks that the player is no longer where it died.

The tests' Join helper does the whole client side inline. It stores the nickname in PlayerPrefs, creates a NetworkClient, registers the Connect handler (ready, add player) and the SmoothSync handler, and connects to NetManager.me.networkPort. The host needs exactly this for its `join` command, so I'll move it into a shared static helper and have the test's Join call it, keeping only its frame wait. The host should join as a new game, so the helper takes a flag that deletes the saved private ID. The tests keep the default, which leaves the saved ID alone. The same helper can do `say` through a player's Cmd_AddMessage, which needs a guard for a missing index. It can also do `players`, printing the players and the chat lines.

The respawn test is weak. For position, it asserts only that the body is more than 5 from (30,0,30). The NetPos spawn point lives in the city scenes, which stream in only when the camera is near. The game server reads its spawn zone at start, and the zone's children are the spawn points. So the server probably never sees that NetPos. I'll instead build a NetZone object with a NetPos child at (0, 0.1, -110) in the Misc setup, remove NetPos from City, and fix City's header comment. The test then asserts the respawned body is within 1 of that point, while still requiring live 100, nowRespawn, and the hold released by Cmd_GroundUnderSpawnLoadedCanRemoveHold.

The loading-screen test loops up to 500 frames while MenuEsc.me exists. The menu going away is probably not the last thing to finish. I'll loop until NetChat.canVisibleOnGUI() instead, keep the 500-frame cap, and still assert afterwards that MenuEsc is gone and timeScale is 1.